When gold is spent on a boost, or gold, silver or experience changes in any other way, the change is not written to the saved profile unless something else later triggers a save. If the game is quit first, the purchase is lost or comes back wrong. Any change to a pilot's gold, silver or experience should reach the stored profile on its own, without needing another action.

Right now the Gold, Money and Experience setters just assign the SecureInt32 value. Each caller that moves currency has to save on its own, and some probably don't, a boost bought with gold being one example. It makes more sense to queue a profile sync from the setter itself whenever the value actually changes, so I'm adding a small static helper that compares the old value to the new one, assigns, and then calls Profile.SynchronizeWithPlayerPrefs. That call looks like the queued, per-frame sync, not the immediate one. Skipping the sync when the value is unchanged avoids pointless writes. Experience gets the same treatment, and any gold reward for a rank-up goes through the Gold setter, so it queues too.

SetCounters is a trap. It is the path that reads a stored pilot back, and it currently assigns through the Gold and Money properties. Left as is, loading would queue a save of the data it is loading. So it should write gold and money straight to their fields, the way it already does with experience. For tests: the new one sets Gold to 100, runs a frame, buys the one-day Xp boost, runs a frame, and then a fresh run has to read back 90 gold and roughly a day left on the boost. The existing round-trip test should work with a frame run in place of the immediate sync.